Managed code can only wrap an existing native SimpleTextureAnimation by pointer. It cannot build a new one from an image, its textures and a time per texture through the native constructor, so callers must set fields by hand. QTEObjectFactory has the same gap. Both should be constructible directly.

Today the SimpleTextureAnimation wrapper has only the pointer constructor. The image, texture and timePerTexture properties exist, but the native constructor that takes an Image, a texture array and a float is never reached. Callers, tests included, wrap a bare allocation and set fields afterward, which skips whatever the native constructor does. There is already a method info pointer for that constructor, NativeMethodInfoPtr__ctor_Public_Void_Image_Il2CppReferenceArray_1_Texture_Single_0. I'll add a managed constructor that chains to the pointer constructor with il2cpp_object_new, builds a three-slot IntPtr argument array and calls il2cpp_runtime_invoke on it. The order follows the native declaration: the object arguments go in as their pointers via Il2CppObjectBaseToPtr, so a null passes as zero, and the float goes in as the address of its local. Then the exception pointer is raised.

QTEObjectFactory gets the matching five-argument constructor. The tests should register native bodies for both constructors and assert that the pointers and the float arrive in the right fields. That catches wrong ordering, or passing a value where an address belongs.